The state returned by Save on the WPF graphics is disposable, but disposing it does nothing. Wrapping Save in a using block therefore leaves the transform and clip changes in place. Disposing the saved state should restore the graphics, so that a using block scopes the changes made inside it.

Today the WPFGraphics constructor pushes a base WPFGraphicsState, and Save pushes a new state with cloned Transform and Clip. Save then returns the state that was on top before the push. WPFGraphicsState.Dispose is empty, because the state has no link back to its graphics. So a using block around Save does nothing when it ends, and the caller has to call Restore by hand. I want Dispose to call Restore, which means each state needs a reference to the graphics that owns it. I add a Graphics property on the state and set it in both places where states are created: the constructor's base state and Save. An unset reference would throw in Dispose.

Dispose will call Graphics.Restore(this), and this is the state Save returned, which is the one below the new top. How Restore treats that argument still needs a look. It might pop down to it, or just pop once. The base state also gets Graphics set, and it is the state the first Save returns, so disposing that calls Restore on the bottom state, and that case needs checking as well. A test should do Save, change the transform or clip inside a using block, and then assert that CurrentGraphicState has the original values after the block. It should also cover nested using blocks.